The ellipse sketch tool in the map control does not respond to mouse presses. Placing the centre, the end of the first axis and the point that sets both radii cannot be done by clicking, so the user cannot build an ellipse, or adjust it once it is placed. There is also no keyboard way to abandon a half-drawn ellipse or to hold the axis horizontal or vertical. The sketch node the tool creates is typed as a plain node, not as an ellipse. The tool should work like the arc and circle tools: click to place points, click to pick up and move a point, Ctrl to constrain, Escape to cancel.

This class already has the hover side of the tool. OnMouseMove updates the preview, a right click finishes in OnMouseUp, and OnKeyUp clears a constraint flag, m_bShift. What it lacks is a press handler of its own, so the left clicks that should place points do nothing useful here. It also lacks a key-down handler, so the constraint OnKeyUp switches off is never switched on, and Escape has nothing to answer to. I am adding the matching press and key-down handlers to the sibling three-point tools, so this ellipse tool should get its own versions that follow the same pattern.

The ellipse does not fit the sibling logic, where each click fills the next of three generic dots. Here the three clicks mean different things. The first sets the centre and resets the begin point, end point, angle and both radii. The second fixes the axis end, m_begin, and with it the rotation m_ang, which comes from CommCls.LineAngle from centre to axis end. The third gives the radii. I rotate that point back about the centre by -m_ang with CommCls.GetRotatePoint, then take the absolute x and y offsets as m_arad and m_brad. Every placed point is also appended to m_node as a Dot3D. The map coordinate comes from m_snaptool when it yields a dot, and otherwise from CommCls.WpToMp, with the screen point derived back through MpToWp.

The constraint matters at the second click. When Ctrl is held, OnMouseMove has already pulled the axis end onto the horizontal or vertical through the centre. So when m_bShift is set I keep m_begin as it is and do not overwrite it with the raw click. The flag is called m_bShift although the key is ControlKey. That is unclear, but I leave the name alone, since OnKeyUp already uses it.

With all three points placed, a further left click toggles m_bChangeCircle. When it switches on, I decide whether the centre or the end point is being moved. CommCls.GetNearPoint takes the centre, then the end point twice, and the mouse pixel, and a result of 1 means the centre is nearest, which sets m_bOnCenter. The next click sets both flags back. Unlike the sibling tools, I compare against the raw mouse position, not the snapped point. That is a difference worth checking against how OnMouseMove reads these flags. I also restart the shape when m_bDraw is not Running or m_dotcnt is 0. That way a count reset by Escape starts cleanly even if the state flag is stale.

Escape, while Running, zeroes m_dotcnt, the radii and both edit flags, then calls AbandonSketch, which probably clears the node and the preview; I need to confirm that. Two further corrections in this file. The sketch node should be created as NodeType.Ellipse instead of NormalNode, so whatever consumes the sketch knows its shape. The local that receives GetDots' node type should start as NodeType.None instead of InternalProNode. It is an out argument, so this only removes a misleading default.

A test should pin the following. Three left clicks append exactly three dots. m_ang equals the line angle from centre to the second point, or to the constrained point when Ctrl is held. The radii equal the offsets of the third point in the rotated frame. A fourth click picks the centre when it is nearer than the end point and a fifth drops it. Escape returns m_dotcnt to 0, so the next click begins a new ellipse. Right clicks and presses before the tool is started return 0 and change nothing. The created node reports the Ellipse type.